The construction camp part of onshore infrastructure tags its quantities with the wrong units. Construction workloads are parsed and read as a gross mass, durations use a gross time unit of unclear meaning, and the population and facility distances are read in a road length unit. The duration lookup also takes the workforce and size columns of the camp size table. Workloads should be man-hours, durations months, and distances kilometres, with the lookup matching man-hours to months. Until then, conversions, the 50 distance test and the crew sizes can be wrong whenever inputs use other units.

Today the construction camp calculation seeds ConstrWG, ConstrPF, ConstrTF and ConstrRTF with QUnitIDs.MassIMPGross, and it seeds the four Duration properties with QUnitIDs.TimeDPIGross. It reads the adapter's WellManhours, PFManhours, TFManhours and RTFManhours in that same mass unit, divides them by 1000, and stores the result. ConstructionDuration_m passes the workload to WeightLookupCalculations.SkidWeightCalculation against tblIFConstructionCampSize.Workforce and SizeM. IsConstructionCampSelected reads the three adapter distances in QUnitIDs.LengthRoad and compares each against 50. The crew formula later reads the stored workload and duration back in those same units.

The cause is plain mislabelling. A man-hour figure is not a mass, and a camp duration in the lookup is in months, so any conversion the unit system applies is meaningless. The new default adapter creates its Manhours property in the ManHours category parsed as QUnitID.Man_time_Man_hours, and its Distance property in LengthMedium parsed as QUnitID.Length_Kilometres. The Infrastructure component also declares its population distances as LengthMedium. Reading those values as a gross mass or a road length no longer fits, and it probably fails or converts wrongly. So every Parse and ToDouble here should use Man_time_Man_hours for workloads, Time_Months for durations and Length_Kilometres for distances. The data item references should move to the unified DataItem names, and the lookup should use IF_CCamp_Manhours and IF_CCamp_Months.

I keep the units consistent everywhere instead of converting only at the boundaries. The crew formula (d * 1500) / dur / 160 assumes thousands of man-hours and months, and the 50 threshold only means something in kilometres. Tagging each quantity once with its real unit keeps the stored values, the lookup and the formula in agreement. I also keep the arithmetic as it is: the division by 1000 that the comment describes stays, the rounding to -1 digits stays, and the branch where the duration is looked up even when the camp is not selected stays. Only the unit and data identifiers move.

The edge cases are unit boundaries and thresholds. A distance of exactly 50 km must not select the camp, because the comparison is strictly greater than 50. A value the user has entered in another length unit must convert to kilometres before that test. A user-edited workload or duration must still override the default crew, because the selected branch reads the stored values back in the same units they were written in. With the default adapter, all man-hours are zero and ExistingProductionArea is false, so the camp is selected on the first condition alone.

Other places need a look. The implementors of the construction camp adapter interface must return values whose categories convert to man-hours and kilometres. The tblIFConstructionCampSize definition must really expose IF_CCamp_Manhours and IF_CCamp_Months. DataItem must carry InfrastructureConstructionCampSinglePhase and InfrastructureConstructionCampDuration. Saved projects that stored these values under the old units probably need checking on load.

A test should pin down several things. An adapter WellManhours of 250000 man-hours should be stored as 250 in ConstrWG. A PopulationToPFDistance of 51 km with an existing production area should select the camp, while 50 km should fall through to the onshore database setting. Each stored duration should read back in months and equal the lookup result. The default crew for d=100 and dur=10 should come out as 93.75 rounded to the nearest ten. An edited ConstrWG or DurationWG should change MenWG but leave MenWGDefault unchanged.